The item interface mixes naming styles: position and size are exposed as `Bounds`, painting as `Draw`, and the highlight colour as `SelectionColor`. Other members use lower-case names such as `xorder`, `c_box`, `to_csv`, `print` and `check`. The wanted outcome is one consistent naming for these members across the designer, the layout alignment helpers and the tests. The members to use are `rect`, `draw` and `SelectedColor`, so the interface reads uniformly and every caller uses the same names.

In the designer form, the current code uses `a_item.Bounds` when a new item is placed. The rubber-band selection intersects `item.Bounds` with the band rectangle. The move/resize loop reads `item.Bounds` into `r`, adjusts it by the `c_type` handle, clamps it to the image, and writes it back. The paint loop calls `item.Draw(g, ZoomPercent, true)`. Once the interface names become `rect` and `draw`, every one of these call sites has to follow, or the form will not compile. Doing a straight rename is simpler than keeping alias properties alongside. Aliases would leave two names for the same state and keep the inconsistency alive. `SelectedColor` is also being renamed on the interface, but I have not checked whether this form refers to it; that still needs a look.

Behaviour must not change. The clamping against `iw-1`/`ih-1`, the 1×1 starting rectangle at (x,y), and the rule that the band only adds to the selection all stay as they are. The rename also reaches the layout's align and size helpers, which read and write the rectangle. It reaches the implementing classes, probably `xlabel` and `xfield`, and the designer, viewer and lite tests that set rectangles directly. The existing designer tests already check item placement, dragging and `do_move` results by comparing rectangles. Switched to `rect`, they should pass unchanged and confirm that nothing moved.